Taking cash out of the open shift, or putting cash into it, is currently allowed only to users who may close the shift. Because of that, a cashier cannot be trusted with withdrawals or deposits without also being able to close the register. Production vouchers (making finished goods from inputs) also have no permission of their own. Both need separate grantable rights, so roles can be set up with finer control.

Right now the permission constants class has no right for cash withdrawals. PosViewModel and DashboardViewModel both compute CanWithdrawCash from session.Can("shifts.close"), and their comments say outright that no "shifts.withdraw" right exists. WinUiDialogService applies the same check to decide whether to pass the cancel-withdrawal callback into the shift details dialog. Withdrawals and closing are separate actions, so I'm adding shifts.withdraw next to the other shift rights. I'm also adding inventory.produce next to the inventory rights for the elaboration/production voucher. Both go into the all-permissions array, so the full set, and probably any admin role built from it, picks them up. The simpler option would be to keep borrowing shifts.close, but that would tie the two actions together permanently.

The call sites use string literals rather than the constants, so the strings have to match exactly: "shifts.withdraw" and "inventory.produce". I'll switch all three withdrawal checks together, including the cancel-withdrawal callback in the dialog, so the UI stays consistent. I still need to look at how existing roles get seeded or migrated. Otherwise users who can withdraw today only through shifts.close would lose that ability. Tests should confirm that a session holding only shifts.close no longer sees CanWithdrawCash, and that one holding shifts.withdraw does. The production screen tests probably need to confirm that ConfirmCommand can run when the session has the produce right.